Two spots in this popup setup code are hard to follow. Someone reading it cannot tell why `confirmacion` is set to null and then reassigned, or what `Investigacion` is for compared with the building handler above it. A short note should explain each, so maintainers do not misread or "fix" them.

The setup creates a `PopupEspera`, attaches it to `jugador.popupEspera`, then sets `confirmacion` to null and right away assigns a fresh `PopupConfirmacion` from `Ventana`, wiring "BotonAceptar" to it. The null-then-assign looks redundant. I read it as making clear that the confirmation is built anew for this setup and shared by the building and research popups, not left over from a previous load. I'll say exactly that in a one-line comment. I won't remove the null assignment, because someone may rely on it, and that is outside the scope of this work.

`Investigacion(Component popup)` reflects over the popup's type. It sits right after the building handler, which ends by calling `Botones` with `mejorar`, `enConstruccion` and `mejorarPagando`. A summary saying it does the same for a unit's, spell's or technology's popup makes the parallel clear. Both are comments only, so behaviour does not change and no test is needed.